The localization accessor classes, including Data_MapInScript_MovingUITip, carry hand-written summary comments on a few properties. Most of them only restate the key path that each getter already spells out, or make claims about which Title/Desc pairs exist that will go stale as terms are added. Remove these comments so the files are plain, uniform accessor lists that stay accurate as terms change.

In Data_MapInScript_MovingUITip every property is a one-line getter that passes its full literal key, such as "Data/MapInScript/MovingUITip/MovingTipCoinDesc", to ScriptLocalization.Get. Two properties carry summary blocks. The one on MovingTipCoinDesc explains that Title and Desc are looked up separately, which the getters already make plain. The one on MovingTipEventContinueTitle lists which groups have a Desc partner (Coin, Cook, Ex, Pass, Pick, Progress, Reward and Role) and notes that it lacks one. That list is exactly the kind of statement that goes false the moment someone adds a term, and nothing ties it to the property list. The same pattern runs through the sibling accessor classes (PassiveAbility, Vocabulary, Map_Curses, BuildUpUIManager, Player, ShopUITip), so I'm stripping the summaries there as well rather than trying to keep each one in sync.

I'm not changing any property name, key string or member order. Only the comments go, so behaviour is identical and callers are unaffected. Rewriting the comments to be more careful would still leave prose that duplicates the key literals, so deleting them is simpler. To verify, I'll check that the project compiles and that each property still returns the same key lookup as before. There is no logic here for a new test to cover.